When the asynchronous system status query fails, or the caller's callback throws, the exception escapes on a thread-pool thread and goes unhandled, which can bring down the whole process. Failures should instead be logged. A failed query should still reach the caller, as a null result, so the service keeps running.

Right now SystemStatusQueryAsync queues SystemStatusQueryCallback on the thread pool. That worker casts its state to a WaitCallback and calls waitCall(this.SystemStatusQuery()) with no protection. An exception from SystemStatusQuery, or from the user's callback, is not caught. On a pool thread, .NET treats that as an unhandled exception. A null callback fails the same way, because waitCall is null when it is invoked.

I'm not adding a null check in SystemStatusQueryAsync. Instead I'm putting two separate try/catch blocks in the worker. The first wraps the query. On failure it logs through IssueMemoryData.GetInstance().IssueLogger.Error and leaves the response as null. The second wraps the callback invocation. Keeping them apart means a query failure still reaches the caller as null, and a failure inside the caller's code is logged under its own message. A null callback ends up as a NullReferenceException in the second block, so it gets logged too. Callers now have to cope with a null response, and that probably needs checking at the call sites. A test should make the query throw and check that the callback receives null, then make the callback throw and check that the error is logged and the process survives.